When a five-ball's energy effect is taken from the effect cache rather than freshly created, it does not behave like a new one: it may not follow its tile, and it can be left behind after the ball is gone. Reused effects should behave exactly like new ones.

Today, when useEffect finds a cached ParticleEffectObj, it repositions it, activates it and sets m_enumPSEffectType, then returns it. It never touches m_bNoNeedUpdateEffect. Only the fresh-creation path clears that flag, for the tile-following types: BOMBT2, PROP5_ENERGY, ELEMBEARBREATH, 5ELEMBREATH, BUBBLEBREATH and RAINBOWCAKE. A reused effect therefore keeps whatever flag it last had, which may be wrong for the new use. That probably explains why the five-ball's energy effect, when it comes from the cache, is not updated with its tile and is not put back properly when the ball goes.

I will compute the follow-tile condition once, before the cache lookup. Both paths will then use the same test: the cache path sets m_bNoNeedUpdateEffect to its negation, and the creation path uses the same value. Keeping a single condition stops the two paths from drifting apart again.

The five-ball test should fire a PROP5_ENERGY effect first and run the engine long enough for it to expire and return to the cache, so the ball then gets a reused one. After the swap settles, the test should check that no ParticleEffectObj named "5_swap(Clone)" remains under EffectCache's directory.